Signed commands go to the reader even when signing fails. Today the code checks only whether the signature text is empty. A signing service error comes back as non-empty text such as "Error: …", and that text is sent as if it were a signature. When signing fails, the command should not be sent, and the caller should receive the signing failure code.

In both signing paths in this file, pki_SecureMSG gives back a return code in rt and fills signdata. The code that follows only tests string.IsNullOrEmpty(signdata). On exception, pki_SecureMSG sets response to "Error: " plus the message and sets rt to RETURN_CODE_FAIL_DEVICE_NO_RESPONSE. So the error text passes the emptiness test, and the later device send overwrites rt. The fix is to return rt right after signing whenever it is not RETURN_CODE_DO_SUCCESS, and to keep the empty-signature check after that as a second guard. I considered making pki_SecureMSG leave the output empty on failure, but the return code is the real signal, and other callers may rely on the text for diagnostics. Checking the code is the more direct fix.

The same pattern needs fixing in the three pki_SecureMFG callers in the other file. The comments that describe the old behaviour should be updated too. Tests should show that with a user the signing service rejects, SMSG_SendCommandTimestamp returns RETURN_CODE_FAIL_DEVICE_NO_RESPONSE and nothing is sent. The tests whose expected codes now come from the signing failure instead of the device reply also need updating.